On the wizard's search criteria grid, the pop-up search menu offers list search, range search and field properties, but choosing them does nothing. The range/list search link beside the grid also does nothing. On the sort page, the move up and move down buttons do not reorder the sort fields. Users cannot build multi-value or ranged criteria or check a field's properties, and they cannot change sort order without rebuilding the list. These should all work. List and range criteria should go into the field's criteria cell in the form the source plug-in reads, and an existing list should be editable later.

Today the search region of frmWizard handles only paste: it puts Clipboard.GetText into the grid's current cell. The menu items mnuSearch_List, mnuSearch_Range and mnuSearch_FieldProps, the link lnkRangeList_Search, and the buttons cmdMoveSortUp and cmdMoveSortDown exist on the form. None of them has a Click or LinkClicked handler, so they do nothing. The fix is to give each one a handler in the regions where its neighbours already live.

For list and range, the criteria must go into column 1 of the current row, not into whatever cell is current. The user may have right-clicked the field name in column 0, so I take DataGridView1.Rows(CurrentCell.RowIndex).Cells(1). The source plug-in probably parses this cell, so I use fixed encodings. A list is "List:" followed by the values joined with Chr(166). A range is "Range:>x" or "Range:<x" for one-sided ranges, and "Range:" min Chr(166) max for a bounded range. I would rather reuse one cell with a prefix than add columns, because the grid already carries exactly one criteria value per field. I still need to check that the plug-in side, for example Query in ScanFileSource, expects exactly these prefixes and that separator.

For the list, I use an InputBox that takes comma-separated values, since that is what a user naturally types. If the cell already holds a "List:" value, I strip the prefix, turn Chr(166) back into commas, and offer that as the default, so reopening the list edits it instead of starting over. Any other existing content gives an empty default. CStr of an empty cell may be Nothing, so I check for Nothing before calling StartsWith. InputBox returns an empty string on Cancel, so a blank or whitespace-only answer exits and leaves the cell as it was. Each value is trimmed before joining. A value that itself contains a comma cannot be entered this way.

For the range, I show frmRangeSearch modally inside Using so it is disposed, and I title it with the field name. Anything other than DialogResult.OK leaves the cell alone. Otherwise optGreaterThan or optLessThan picks the one-sided form using txtMin, and the default case uses txtMin and txtMax. Field properties is a plain MsgBox listing name, type, length, nulls, read-only and the two search flags from _SearchFieldProps.

The list, range and properties handlers all read _SearchFieldProps. That field is probably filled when the user right-clicks a criteria cell. The link must do the same work itself. It exits if there is no current cell, loads ImportControl.GetFieldProperties for the current row, enables mnuSearch_List and mnuSearch_Range from SupportsListSearch and SupportsRangeSearch, and shows mnuSearchPopup just below the link. That matches what the right-click path is meant to do. For the sort page I call the existing MoveListViewItem helper with lstSortFields and True or False rather than writing new reordering code. I still need to confirm it handles the first and last rows itself. The plug-in also has to report list and range support, or the menu items stay disabled.

A test should check the exact cell strings for a list with spaces around the commas and for all three range options. It should check that Cancel in either dialog leaves the cell unchanged, and that reopening a saved list shows it comma-separated. It should confirm the menu's enabled states follow the field's flags when opened from the link, and that the up and down buttons move the selected sort field by one.